The services that save and list commercial documents (offers, orders, delivery notes and invoices) are cluttered with casts and throwaway variables. Every save path casts the result of the shared document-field mapping back to its own document type, and the invoice path uses a cast that silently gives null if the type is wrong. The listings cast the customer to two different types just to read its code and name. I want this code to express its types directly, so that a type mismatch fails at compile time rather than at runtime, without changing what is saved or listed.

Today each document service calls EntityCicloOPFFromDto and casts the result back: the delivery-note, offer and order services use a hard cast to AlbaranComercial, OfertaComercial or PedidoComercial, and the invoice service uses "as FacturaComercial". The mapper evidently hands back a more general type than the one passed in, so callers have to recover the concrete type themselves. The hard casts only fail at runtime, and the "as" form would turn a mismatch into a null that only surfaces later as a null reference. The listing queries in the delivery-note service cast c.Cliente to Tercero for Codigo and to Persona for Nombre when building ClienteString.

Rather than tidy each cast, I want the mapping call to give back the same type it received, probably by making EntityCicloOPFFromDto generic over the entity type, so that every caller can drop its cast. That removes the risk at the source instead of, say, replacing "as" with a hard cast in the invoice service, which would still leave a runtime check. For the customer, I still need to confirm that the declared type of Cliente exposes Codigo and Nombre directly; if it does, the two casts can go and "{0} - {1}" keeps producing the same text, with an empty string when Cliente is null.

While I am in these files, I also drop the locals that only hold a value for one line: the retvalue copy before returning retVal in the line-listing method, the result variable in the offer listing, and the pie-line variables that are set to null and then immediately overwritten in the offer and order services. None of these changes what is returned or saved.

Other callers of EntityCicloOPFFromDto, including any not in these services, still need a look so their casts go too. A test should check that saving each document type returns the same entity with the shared fields and Estado mapped, and that the delivery-note listings still show ClienteString as code and name, or empty when there is no customer.